The scene-building code sets up the same hidden fade screens and exit panel, with its exit message, in several places: the level scene, the menu scene and the puzzle scenes. Each copy repeats the same steps. One shared way to build them is wanted, so the scenes stay alike and a fix to that setup applies everywhere.

In the LevelScenes builder I make FadeScreen, FadeScreen_black and ExitPanel by hand as hidden images, and I put an ExitMessage text under the panel. MenuScenes does the same with its own locals. PuzzleScenes already has a private Fades helper for this, but only that class can use it. So the same four steps live in three places. If one copy gets a name or its active flag changed, the scenes drift apart, while the scripts that read these fields probably expect the same objects in every scene.

Rather than copy PuzzleScenes' helper, I move it into Build next to Image and Text, make it public, and call it from all three places. It keeps the two out parameters for the fade transforms and returns the exit panel. That fits the existing assignments into u.ExitPanel and the FadeScreen fields without reshaping them. The order of creation and the inactive flags stay the same, so the scene layout does not change. A check could confirm that each canvas still gets hidden FadeScreen, FadeScreen_black and ExitPanel children, with ExitMessage under ExitPanel.